Compiling GML code fails when a scope refers to the same undeclared variable more than once: the second reference throws a duplicate-key error instead of being accepted. Any repeated use of an undeclared name in one scope should compile, with the name recorded once.

Each lookup of a local variable peeks the innermost VarTracker. If no tracker on the VarTracking stack has the name in DeclaredVars, the code puts the name into that tracker's UnDeclaredVars with Dictionary.Add. The existing comment already admits the problem: Add throws when the key is present, so a second reference to the same undeclared name in the same scope blows up. Since that is ordinary code, it needs a fix. I'll switch to the indexer assignment, which inserts or overwrites. A ContainsKey guard would also work, but it keeps the first entry; the indexer keeps the latest cppLocalVar instead. I'll check whether anything depends on which instance is stored before relying on either.

The comment gets updated to say the name is noted once. A test should compile a scope that uses one undeclared name twice and expect no exception and a single UnDeclaredVars entry. It should also check that a name declared in any outer scope still never lands in UnDeclaredVars.